The files in the Phx.Components.Technic namespace have built up many using directives for namespaces they no longer reference. This clutters each file and hides which dependencies are real. They should be trimmed to only the imports each file needs, with no change in behaviour.

This file imports a long list it does not use. It pulls in several Phx.Common namespaces, Phx.Components.Basics and Basics.Api, the Xml and XmlTables pattern data namespaces, Version, Comment, the Assets group, SintralRender, Scripting and its grammar interpreter, Control, and KnittingNeedles. What it actually relies on is probably just Data, PatternData, State, Tables, Machine, Pattern, Phx.Translation and the System namespaces. I could leave stale imports alone, since the compiler tolerates them. But they make the file look coupled to rendering, scripting and asset code it never touches, so I'm cutting the file down to what it uses.

Before dropping each directive I need to confirm that nothing resolves through it: extension methods, attribute types, or a type name that would otherwise become ambiguous. The sibling Technic files get the same cleanup. In one of them, a namespace import of ColorRanges turns into a static import, which probably means only its static members are used there. The build succeeding is the real test. Tests that cover this class should still pass unchanged.